Messages sent to the Electron host over the pipe can get mixed up when the heartbeat and another command write at the same moment. Each message should reach the pipe whole, one after another, without a busy loop burning CPU while a writer waits.

Right now Write guards the StreamWriter with a plain bool, locked. A second caller loops on while (locked) and calls Task.Delay(100), but it never awaits that delay, so the loop spins hot instead of waiting. Worse, the check and the set of locked are two separate steps with no memory barrier. Two threads can both see false and both write, so a heartbeat and another command can interleave their JSON and the "|" terminator. That would break the framing the other side parses.

The fix is a real mutual-exclusion primitive: a readonly object writeLock and a lock around the WriteLine and Flush. Write is synchronous, so a Monitor lock fits, and a SemaphoreSlim would only be needed for async code. Callers now block briefly instead of spinning. Any other code still touching locked needs a look. A test would fire many concurrent Write calls and check that every framed message parses cleanly.